The workshop screen has fallen out of step with the simulation's current vocabulary. It still uses the castle rules' old effect-target names, the old cannon trap kind, the old tier-interval name and the old stat-scaling helpers. It also draws every mini-boss on a Brute body, and it hides the recharge row by checking for the pit by name. The screen should group, name, preview and describe the same targets the content customizes. Mini-bosses should be drawn as themselves, and any trap that never rearms should simply have no recharge row.

Today the workshop builds its target groups from constants on `CastleRules`: `TargetRoomNormal`, `TargetRoomExit`, `TargetGuardian`, and the `TargetMonsters`/`TargetTraps`/`TargetAll` names in `TargetName`. It keeps `ElementKind.TrapCannon` out of "Pièges" so it can be shown alone under "Bâtiments", and it quotes `CastleRules.TierInterval` in the castle sentence. For the stats table it scales values with `Percent` and `Ticks` extension calls on the stat itself. The simulation side is being reorganized. Effect targets move to `EffectTargets` (`Room`, `ExitRoom`, `Guardian`, `Monsters`, `Traps`, `All`). The cannon becomes `CrossbowTurret`. The tier step is now `CastleModifiers.TierEvery`. The scaling helpers are static calls on `Modifiers`. The screen has to follow all of these, or it stops building.

Most of this is a rename, but I want to get the meaning right at each use and not just swap strings. Every comparison on the guardian must use the same constant. That covers the row label showing the current boss's name, the sheet title, the exit-boss picker gate, the `Describe` switch, the preview and the `ForSpecial` call. If they mixed constants, the guardian sheet would quietly lose its picker or its stats. The groups are filtered through `GameContent.Current.Customizations.ContainsKey`. So the new target strings must be exactly the keys the content uses, or whole groups such as "Salles" or "Gardien" would vanish without any error. I'll confirm the content files use the new values. The room-option cards decide `showTarget` from the two room targets, so both of those switch together.

Two spots need more than a rename. The first is the mini-boss preview. It currently builds an `ElementPreview` with `ElementKind.Brute` and a `miniBoss:` argument, so every mini-boss wears a Brute's body. There is now a `MiniBoss` element kind, so I'll pass that kind with the mini-boss id as the third argument and let the preview draw it from its id. The check order in `Preview` stays the same: element ids, then mini-bosses, then guardians falling back to `ContentDb.GuardianFor(Draft)`. I'll check that the `ElementPreview` constructor really treats that third argument as a mini-boss id for this kind. The same position carries a boss definition in the guardian case.

The second is the trap stats. The recharge row is skipped when `kind == ElementKind.TrapPit`, which is a hard-coded exception tied to one kind. The real rule is that a trap which never rearms has nothing to show. Now the rune is the trap in that position, so testing `t.IdleTicks > 0` states that rule directly. It also covers any future one-shot trap without another kind check. I prefer that to swapping the pit for the rune by name. The catch is that it relies on the content setting idle ticks to zero for such traps. I need to confirm that the pit, if it still exists, has a non-zero idle value, or accept that it drops the row too. The telegraph row stays as it is, with a zero delta.

Other callers probably need the same renames, such as the editor canvas and wherever `TargetName` is used. The editor's `ClickAt` calls are already moving to `erase:`/`painting:`. I'll search for the remaining `CastleRules.Target*` and `TrapCannon` references.

A test should pin down several things. The crossbow turret should appear only under "Bâtiments" and not in "Pièges". Guardian-target rows should show the current boss's name. A trap with zero idle ticks should produce no "Pause / recharge" row, while a rearming trap keeps it. Scaled values from `Modifiers.Percent` and `Modifiers.Ticks` should match what the old extension calls gave for the same modifiers.